In this tax-related business class, the local holding the raw tax calculation list is named `taxMatrix1`. That reads like a numbered copy of the `taxMatrix` field or property, not like the list it holds. Rename it in both places so readers can tell it apart from the matrix. Behaviour must not change.

In two methods, the code does the same thing when `taxMatrix` is null. It calls `List()` on a new `TaxCalcDataAccess`, puts the result into a local named `taxMatrix1`, and passes that to `CastITaxCalculationInvoice` on a new `Fiscal.InvoiceBusiness` to set `TaxMatrix`. The local is not a matrix yet. It is the raw list before the cast. Sitting next to `taxMatrix` and `TaxMatrix`, the name `taxMatrix1` suggests it is a copy of them. I'll rename it `taxCalcList` in both blocks, which says where it comes from and what shape it has. This follows the same cleanup going on elsewhere, such as `install2` becoming `storedInstall`.

I could pull the duplicated block out into a shared helper. The code clearly invites that. But doing so would change structure, and this pass is only about naming. The local's scope is limited to each `if` block, so the rename can't clash with anything and doesn't change what it does. The activity-code logic after each block stays as it is. A test isn't really needed. A build, plus the existing tests that cover tax matrix loading, should be enough.